In the port screen, tapping the footer's tweet ticker right after sending a comment should do nothing. After a send, the ticker rotation restarts from before its first line. It must not open a window, and it must not log an error or exception.

After a comment is sent, the tweet ticker's rotation is reset, so m_nArrayIndex sits at -1 until the first line shows. GetCurTweet only guards the upper bound: it returns null when m_nArrayIndex is greater than m_arMessage.Count - 1. A -1 index therefore gets through to m_arMessage[-1] and throws when the ticker is tapped in that window. I'll add a lower-bound check so GetCurTweet also returns null for a negative index. I'd rather do that than clamp the index to 0, because -1 means "nothing shown yet" and the tap should open nothing. The tap handler probably already treats a null result as "no tweet", but I still need to confirm that it does.

The test reloads the port, taps to open the comment entry, and types "Wool for sale" with a newline. It taps send, taps the ticker at 480,16 soon afterwards, and then checks that the last request sent is "TWEET". It should pin down that Engine.ErrorCount does not change.